Reading float columns from CSV text depends on the machine's regional settings. Under a culture such as German, where the decimal separator is a comma, a price of "2.5" is misread or read as 0. The same file should give the same numbers on every machine.

Today the float getters, GetFloatData and the index-based variant built on GetDataByIndex, call float.TryParse with no format provider. So they parse with the current thread culture. Under de-DE the text "2.5" is not read as two and a half; the period is taken as a thousands separator, so it comes back as 25. The CSV text itself is culture-neutral, since commas already separate fields. So the parse should always use the invariant culture, with NumberStyles.Float and allowing thousands separators. I prefer fixing it in the getters over asking callers to switch culture or pass a provider, because the data format does not vary.

The test should switch CurrentCulture to de-DE. It should then check that both the direct GetFloatData read of Price and CreateDataObjectByTable<Row> give 2.5f. I expect the latter goes through the same float getters, but that still needs a look. The test must restore the original culture in a finally block so other tests are not affected.